In the touch-select scene, some objects' info windows and pictures do not show properly. When object b's first picture is turned on, the button shows a different object's texture instead of its own. Object v's first picture depends on another object's flag, so it shows or hides at the wrong times. The Factor VIII (Thrombomodulin) note never draws its window or either of its pictures, even when they are switched on, so the user cannot read it or close it. Each object's picture flags should show that object's own pictures, and the VIII window and pictures should appear at their own configured positions and sizes.

The OnGUI drawing in TouchSelect is a long series of near-identical blocks, one per object. Each object checks its own doWindow and showPicture flags and draws a GUI.Window or a GUI.Button with that object's texture. Two of these blocks have copy slips. In the b block, showPictureb draws aTexture, which is the base object's texture, instead of aTextureb. In the v block, the guard tests showPicture instead of showPicturev. That means v's picture follows the base object's flag while still drawing aTexturev. The VIII object probably has its fields already declared and set elsewhere: its position, size, texture fields, DoWindowVIII and NameObjectVIII. But nothing in OnGUI draws its window or pictures, so enabling them does nothing.

For b and v the fix is simply to use the matching suffix. For VIII I am adding a block with the same shape as the others, right after the dim block and before vitK. Unlike vitK, which reuses the shared PicX/PicY/PicSizeX/PicSizeY, this block uses VIII's own PicXVIII, PicX2VIII, PosXVIII, LenghXVIII and related fields. The tests expect VIII's window and both buttons at their own configured rectangles, and the shared fields would put them in the wrong place. I keep window id 0 as every other block does. Since only one note window is expected at a time, I don't try to give VIII a unique id here.

DoWindowVIII has to exist and render the Line fields, and it needs a close or "show more" control, because the note-window theory now includes VIII. That probably lives elsewhere in the partial class and still needs a look to confirm it resets pointA to pointApivot the way XIa2 and XIIa2 do. Some objects, such as at32, vwf, hep and XIa2, intentionally draw both pictures from their first flag, and I leave those alone.

Tests should pin the VIII window box (300, 10, 170, 200 with PosXVIII at 300), its label text, and the two button rects. A sweep should also check that every object's showPicture and showPicture2 flags produce exactly that object's own texture names, which catches the b and v slips and any similar ones.